ScalableMenu's Awake reads poorly. Its locals are called num and num2, which hide what they hold. The class also has an empty explicit constructor that does nothing. The code should say what it computes (screen height in inches, and the scale factor) and behave exactly as it does now.

Awake divides Screen.height by Screen.dpi to get the screen height in inches and keeps it in num. If that is below maxScaleHeight_inches, it computes maxScaleHeight_inches / num into num2 and sets cachedTransform.localScale to (num2, num2, 1). Otherwise it goes to the else branch. The comments already describe these quantities, so the fix is to name them: screenHeightInches and scale. Adding more comments would not help. I am not restructuring or extracting a helper, because the point is readability with identical behavior.

The empty public constructor adds nothing. Removing it keeps the implicit default constructor, so instantiation by the engine is unaffected. The edge case of dpi being 0 still yields infinity and still takes the unscaled branch, because the comparison does not change. GameOverWindow's similar cryptic locals get the same renaming treatment. A test should confirm that localScale is unchanged for a few height and dpi pairs, including dpi 0.